There is currently no way to open the batch-plot dialog from inside AutoCAD. I want a command named AcadPrintIn that opens it. The dialog should stay open beside the drawing, so I can keep working in the drawing and still get back to my plot setup.

Right now `Initialize` only does load-time setup: it prepares the settings folder and a fixed memory block. Nothing exposes the `AcadPrintIn` form, so a user has no entry point to it. I plan to create the form once in `Initialize` and keep it in a public static field. A static `[CommandMethod("AcadPrintIn")]` will then show it. Building a fresh form on every command would be simpler, but it would throw away whatever the user set up between runs. I use `Show` rather than `ShowDialog` so the dialog is modeless and the drawing stays usable.

The risky case is closing the dialog. If the form disposes on close, the next `Show` on the static instance probably fails. So I still need to check whether `AcadPrintIn` hides itself on closing instead. I also want to check whether AutoCAD's own modeless-dialog helper would parent the form better. A test should run the command twice, close the dialog, run it again, and confirm the same instance reappears without an error.